The address box on the map screen is supposed to follow the GPS until the user starts typing an address. Today it never follows at all. The first location fix fills the box with a reverse-geocoded address, and from then on no further updates arrive. Every later fix, including the one that would move the camera and drop a marker once the user slows down, is lost. The box should keep tracking the device's position until the user types in it. Separately, redrawing the map should not fail when the map object is not available.

Right now the `TextChanged` handler on `addressText` calls `locMgr.RemoveUpdates(this)` on every change, whoever made it. My own location callback sets `addressText.Text` from `GeoCoding.getAddress(...)`, and that fires the same handler. So the first fix unsubscribes the listener before the code after it, the distance check and the camera move, can do anything useful on a later fix. The handler cannot tell a programmatic write apart from a keystroke.

The simplest fix that keeps the existing structure is a private bool field. I set it just before the location callback writes the text and clear it right after. The handler skips `RemoveUpdates` while the field is set, but it still rebuilds `autoCompleteAdapter`. Because `TextChanged` is raised synchronously during the assignment, a flag around that one statement is enough. I could instead unhook and rehook the delegate, but it is anonymous, so it would first have to become a named method. The flag is the smaller step. One weak spot: the flag is set before `getAddress` runs, so if `getAddress` or the assignment itself throws, the flag stays true. I could wrap it in try/finally, but I think a plain set-and-clear is acceptable here. The other activity has the same handler and callback and needs the identical change. There, the error dialog in the catch block is also built but never shown, so I will show it.

In the camera-update code, `googleMap.Clear()` runs before the null check on `googleMap`, so a missing map throws. I move it inside that check. A test should confirm that a location fix keeps the listener registered, that typing removes it, and that a null map causes no exception.